Loading a model's material and texture XML fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Values such as alphaTestRef, lodMin, lodMax and lodBias are written with a dot. They should parse the same way regardless of the user's regional settings.

The loader reads attributes with an XmlReader. It converts the float attributes alphaTestRef, lodMin, lodMax and lodBias with Single.Parse(reader.Value) and no format provider, so the current thread culture decides the decimal separator. In a locale like German, "0.5" either throws a FormatException or is read as 5, because the dot counts as a group separator. The file format is fixed and does not depend on the user's machine, so these calls should pass CultureInfo.InvariantCulture. The file probably needs a using for System.Globalization if it lacks one.

I could change the thread culture around the loading code instead. But that is a global side effect and easy to get wrong, so I prefer an explicit provider on each call. The integer parses such as alphaTestFunc do not involve decimal separators and carry less risk, but I should check other Single or Double parses elsewhere in the project. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "0.5" loads as 0.5 for each of the four fields.